In the ADAM offset menu, picking an input's offset edits the register of the next input. Input 1's offset cannot be edited at all, and the last input's entry opens a correction curve instead. Each entry should edit its own input's offset, with curves following on.

Today EditADAMOffset sends index 0 to the enable toggle. Any other index below Alarm2_setpt edits ADAM_offset1 + idx. So ADAM_offset1 itself, input 1's offset, is never reached, and every entry writes one register too high. The index equal to Alarm2_setpt falls into the else branch and opens a correction curve. That curve index is idx + AIB_IN_type1 - Alarm2_setpt, which probably collides with the curve selection meant for the next entry. The toggle taking slot 0 pushes the offsets up by one, but the address math never subtracts it back.

I will make the offset range inclusive of Alarm2_setpt. Input n then edits ADAM_offset1 + n - 1, probably matching how the display lists them. The curve base shifts by one so the first entry after the offsets selects AIB_IN_type1. The sibling instrument classes share this off-by-one boundary, though the one with a hard-coded 40 boundary already subtracts one from the offset address, so they get the same boundary fix. A test should check four things: index 1 edits ADAM_offset1, index Alarm2_setpt edits the last offset, Alarm2_setpt + 1 opens the first curve, and index 0 still toggles.